Some conditions in the Stick class are hard to read because of redundant parentheses and double negation. Examples are `!((chearJump == 0))`, `((game.freethrow != 0))` and the doubled parentheses around the shadow-placement check. I want them rewritten in plain form without changing behaviour, so future edits to the look-at and shadow logic are less error-prone.

Three spots in Stick are noisier than they need to be. The early-return guard in the look-at logic writes `!((chearJump == 0))`, which is a negated equality wrapped in two sets of parentheses. It means exactly `chearJump != 0`, so I'll write it that way. The `else if ((game.freethrow != 0))` branch has a redundant outer pair of parentheses. The shadow block negates a disjunction wrapped in an extra pair, as `!((game.hasBall == KI || playing || faint != 0 || trip != 0))`.

For the shadow check I'm keeping the outer negation and dropping only the inner redundant pair. I could apply De Morgan to make it a chain of `!=`, `==` and `!playing` terms joined by `&&`. But the comment beneath explains the rule in terms of the exceptions (the ball holder, a controlled figure, fainting or tripping), so `!(a || b || c || d)` matches that wording better. Every rewrite here is purely syntactic: operator precedence and short-circuit order stay the same, and nothing else in the file needs touching. No new test is really needed. Any existing behaviour around facing direction during free throws and shadow placement should simply stay the same.